Settings sections for fitting and loss favorites, graph/PDF parameters, pipe parameters, units and visual preferences are looked up by the wrong header numbers. They do not match the section numbers the project database uses, so these settings do not line up with their saved sections. Make them match.

Today eCompModelConstants gives the settings headers the values 0 through 4 in plain order, with WorkspacePrefHeader at 5. These look like placeholder ordinals. They are not the numbers DatabaseObject.GetDBSectionHeader uses for the project database sections, so any header built from these constants probably points at the wrong section. The fix is to give each member its real section number: FittingAndLossesFavoritesHeader 22, GraphPDFParametersHeader 12, PipeParametersHeader 11, UnitsHeader 8 and VisualPrefsHeader 10. WorkspacePrefHeader stays at 5. I add a doc comment that ties the enum to those section numbers, so nobody puts them back into plain order.

The same problem shows up in other enums. LayerObjectTypeEnum needs Annotation set to 4, not 0. The stub ProjectDBSectionEnum in GlobalDeclarations, which holds only VisReportSection = 0, goes away. Anything that still uses that enum, or that compares these values as ordinals or uses them as array indices, needs a look. A test should read each named section back through GetDBSectionHeader and check that it round-trips.